The test that switches the menu to OptionsState and back checks whether "label VersionLabel" appears in the screen dump. Once the dump lists only widgets actually on screen, and the options screen sits a screen-width to the right, that check breaks. The test should still confirm that the options screen appears and disappears.

The test calls fsm.SwitchState straight away, with no wait, and then looks for "label VersionLabel" in play.Show(). That label probably lives in the options view, which shows up while OptionsState is current. Show() is about to filter labels and sprites to those inside the screen, measured in pixels from its centre. The options view will be placed at Screen.width to the right and brought to the middle by a slider tween. Because the test never waits, the tween probably hasn't moved, so the label would sit off screen and the assertion would fail even when the state logic is right.

I could add a wait and keep testing the text, but then this test would depend on slider timing, which it isn't about. Asserting on Play.Active("OptionsView") checks directly whether the view's object is active: not null after switching to OptionsState, null after switching back to MainState. The state assertions stay as they are.